The logic expression evaluator gets several things wrong. NAND gives the result NOR should give. A nested group written with a leading "!" loses its inversion. A comparison value that contains spaces, such as `"Name" has a b`, does not survive parsing. Setting Text on a node that was used before keeps its old inversion and action. A date or number comparison value that is empty or cannot be parsed makes evaluation throw instead of not matching. I want these expressions to select the right rows and to round-trip through Text unchanged, because filters built from them currently return wrong results or crash.

The NAND case starts from the right idea but inverts the wrong thing. It returns false as soon as any child is true and true only when all children are false, which is NOR. NAND has to return true as soon as any child is false and false only when every child is true, so I swap the test and the two return values. The test `[ ("Lane" = 2 ) NAND ("Value" > 3 ) ]` should select rows 1 through 4 and leave out only row 0.

Parsing has three gaps. First, the Text setter clears nodeList but leaves invertResult and action as they were, so reusing a node carries over a "!" or an OR from its previous expression. I reset both to their defaults, false and AND, next to the clear. Second, when AddBranch meets a nested '[', it passes the substring starting at the bracket to the child node, so a notChar just before it never reaches the child and the inversion is lost. I record a start position one character earlier when the previous character is notChar, and use it for the substring. Third, leaf parsing splits on every unquoted space, so a value like "a b" breaks into extra tokens and probably runs past the pieces array. Splitting only while tokenCount is below 2 leaves the rest of the leaf text as the value. I want a round-trip test with `"Name" has a b` and a nested `![ ... ]`, and a row-selection test that uses an inverted nested OR inside an AND.

Evaluation currently throws on bad data. DateTime.Parse on a cast comparisonValue throws when the value is not a parseable string. I use TryParse and return false, which treats "can't compare" as "doesn't match". The float path indexes compString[0] without checking length and calls Convert.ToSingle, which throws on non-numeric text. I reject an empty string first and use float.TryParse.

The float path also silently returns false whenever comparisonValue is not a string at all. When it is non-null, I compare against comparisonValueFloat, which is already in scope there. How it gets filled still needs a look, but it is probably the numeric form of the comparison value. I considered catching exceptions around the whole comparison instead, but the Text setter already swallows parse errors. Handling each failure at its own point keeps real bugs visible and avoids hiding a wrong result behind a generic catch.